Resolving static data always loads the services support class by name, even when a resolver config has no user or claim personnel items to resolve. That is wasted work and adds a needless dependency on the services assembly. The class should be loaded only when such items exist.

In ProcessItemsSystem, the code calls _Shared.CreateClassDynamically("Diamond.Common.Services", "StaticDataResolverSupport") unconditionally and TryCasts the result to IStaticDataResolverSupport. It does this before it loops over config.LookupItems(Objects.ManagerType.NotAssigned). When that collection is empty, the loop never runs and the instance is never used. We still pay for creating a class by name, and we still depend on that assembly being loadable in every setting where the resolver runs. An exception thrown from that call probably lands in the surrounding Try.

My fix is to start services at Nothing and create it only when LookupItems(NotAssigned).Count is greater than 0. An empty collection then never touches the class. When the class exists but cannot be cast, TryCast still gives Nothing and ResolveNonStaticData still returns at once, so that behaviour is unchanged. I could move the creation inside the loop, but then it would repeat for each item. One check up front is simpler, though it calls LookupItems twice; that is probably cheap, but I should check. The comment needs updating to say the class is loaded only when these items exist. A test should show that a config without NotAssigned items never calls CreateClassDynamically, and that a config with them still resolves as it does now.